The V1 app-option getter selects each element through enum names (Proxy, Environment, DateTimeKind, DisplaySuppressibleDialogData) that do not match the vault properties they read (ProxyData, EnvironmentData, DateTimeKindData, DisplaySuppressibleDialogDataList). The matching setter is being aligned the same way. The getter should use names that mirror the stored data so both stay consistent and easy to follow, with saved app-option files behaving exactly as before.

Right now the getter's switch maps AppOptionElem.Proxy to a ProxyDataElemGetter over _appOptionVault.ProxyData. Environment, DateTimeKind and DisplaySuppressibleDialogData work the same way, and each element name differs slightly from the vault member it reads. The AppOptionElem enum now has aliases that share the original values, such as ProxyData = Proxy and DisplaySuppressibleDialogDataList = DisplaySuppressibleDialogData. So I can switch the arms to the names that mirror the vault properties without changing which value each arm matches. DataInformation keeps its current name. I am not removing the old names, because other code, such as the migration getter, still uses them and would break.

A switch expression can match only one name per value. If I kept both Proxy and ProxyData as arms, the second would be unreachable and the compiler would reject it, so each arm uses only the new name. Because the aliases share values, how the serializer writes element names probably needs a look. If it relies on Enum.ToString or name lookup, the written key could change. A test should confirm that every element still reaches the right getter and that an app-option file written and then read back produces the same content as before.